The device communication code identifies device types and frame terminators by bare numbers. It casts the USB device id to int and compares it against 0x5202 and 0x5302, and it checks for a literal 0x09 byte. This makes the online probe and the read-completion logic hard to read and easy to get wrong. The checks should use named device ids and a named end-of-frame byte. Behaviour must stay exactly the same.

Right now the online-status getter switches on `(int)Device.UsbDeviceId`. For 0x5202 it sends a `ReqVarCount` probe without retry. For 0x5302 it sends a `ReqReadRegisterSC` for register 4010, and anything else counts as offline. The receive handler ends its wait in two ways. For 0x5202 that is when the last byte is 0x09 and `Cop.ParseInt(readbuff, 2)` equals `pointer`. For 0x5302 any data ends it. The magic numbers hide which physical product each branch serves. I want to switch directly on the enum and compare against `PrilatixDeviceID.BlueEPlus_Minichiller` and `PrilatixDeviceID.SmallCapacity`, and use `Cop.ETX` for the terminator. I prefer this over adding more comments, and over int constants that keep the cast. This fits the same cleanup elsewhere, where `FirmwareState == 0` becomes `RdUpdateNeedEnum.necessary`.

The key risk is a value mismatch. `BlueEPlus_Minichiller` and `SmallCapacity` probably need to equal 0x5202 and 0x5302, and `Cop.ETX` needs to be 0x09. That still needs a check, and any missing members or constants have to be defined. Ids that are not in the enum still fall to the default branch. A test should pin down three things: the probe chosen per id, that unknown ids count as offline, and that a 0x5202 frame ending in 0x09 with a matching length sets the event.